When the end-of-level panel is hidden and shown again, its stars no longer fill to their full width. After the star widget is disabled and re-enabled, setting it to three stars should still draw all three completely full, as on the first display.

Each time UI_Star is enabled, OnEnable reads m_panel.baseClipRegion.z as the full star width and stores it in m_maxWidth. It then collapses the clip to a width of 1, with its centre at the left edge. That reading is only right on the first enable, when the clip still holds its serialized width. On any later enable the clip has already been collapsed or partly filled, so m_maxWidth picks up a width that is too small. Every fill after that is scaled against the wrong maximum, and a full star never reaches its real width.

My fix is to take the width only once, when m_maxWidth is still 0, and keep the collapse step as it is. I could store the serialized width in Awake instead, but the zero guard keeps all of this in OnEnable and leaves the existing order alone. In the M7 test I toggle the stars' GameObject off and on, call SetValue(3, false), and expect the fill to read 1, 1, 1.